An item on the template frame can be grabbed up to 2 frame pixels outside its left and top edges, but on the right and bottom it stops one pixel short. Clicking the outermost pixel of the right or bottom resize zone misses the item. Both sides should behave the same.

Right now the hit test in the topmost-item lookup builds the item's box in frame pixels and inflates it by 2. Rectangle.Contains treats the right and bottom bounds as exclusive. So the hit area runs from Left*zoom-2 up to Left*zoom+Width*zoom+1, not +2, and the same applies vertically. The edge itself sits at (Left+Width)*zoom. The resize zones probably extend 2 pixels either side of that edge, so pressing at the far pixel of the zone finds no item, and the resize or selection fails there.

I'll keep the same left/top origin and widen the box by 5 instead of inflating by 2. That makes the covered span exactly edge±2 on every side. Adjusting Contains or checking inclusively would need more code for the same result. Lines with zero height then get a 5-pixel band centred on them. I'll update the doc comment to say the grab margin matches the resize zones. A test should check that edge+2 hits and edge+3 misses on the right and bottom, and that −2 hits and −3 misses on the left and top, at zoom 2.